Receiving on the UDP client stops for good whenever anything in a receive callback throws, even an exception from a subscriber's DataReceiveEvent handler. One faulty handler or bad packet silently cuts off all later reports. Receiving should go on until the socket is actually closed.

Right now ReceiveCallback calls EndReceive, invokes DataReceiveEvent, and only then calls BeginReceive again, all inside one try. If EndReceive or any event subscriber throws, control jumps to the catch, the exception is logged, and BeginReceive is never reached. The in-code comment already admits this. So one handler throwing on one report is enough to stop all further receiving. I want the same behaviour as in Udp_Broadcast: only a closed socket ends the loop.

I move the re-arm out of the first try so it always runs after the log. Then I wrap it in its own try that swallows only ObjectDisposedException, since that is what a closed UdpClient probably throws, and that is the one case where stopping is correct. Anything else from BeginReceive still surfaces. The test should subscribe a handler that throws on the first report only, send the scan command twice, and check that a later report still comes through.